The sale order detail report no longer builds. It still points at the old nested limit enum for its permission check, at the old module enum for its config module, and at a `Seq` enum for sort direction. None of these appear to resolve in the current project setup.

The page should compile again and behave as before:
- the same show-limit permission is checked;
- the same report-sale config module is loaded;
- the default plan sorts ascending by bill code, then goods number;
- a descending choice still produces "Desc" in the sort string.

Right now the page sets `Context["ShowLimit"]` from `OperatorLimit.GetLimit` using a cast of `D9.BLL.Login.Limit.BaseLimit.SaleOrderSumDetail.SaleInsideSelect`. `GetConfigModuleID` returns `Limit.ModuleEnum.ReportSale`. `GetSysPlan` and the sort-string builder use `Seq.Asc` and `Seq.Desc`. Other pages are dropping the same kind of enum lookups for plain IDs, such as `GetLimit(1710510)` for bill-date editing. So these nested limit and module enums, and probably `Seq`, are probably unavailable here now, and the file fails to compile.

I'll pass the integers directly: 1310010 for the show limit and 20021 for the report-sale module. The risk is a wrong number, which would silently grant or hide the inside-select permission or load the wrong config. Both values still need to be checked against whatever defines those IDs today. I'm not re-adding the enum chain, because other pages already follow the literal-ID pattern.

For sort direction, the project already has a `D9.Report.OrderSeq` enum with `Asc = 1`, but no descending member. Its doc comment says any value other than 1 is descending. I'll give it `Desc = 2` and update the comment to say 1 is ascending, 2 is descending, and some reports treat anything but 1 as descending. Then `GetSysPlan` can use `OrderSeq.Asc` and the sort builder can compare against `OrderSeq.Desc`. Reusing this enum is better than defining another local one. I still need to confirm that the value the front end sends for descending is 2, matching whatever `Seq.Desc` was. Otherwise descending sorts would silently become ascending.

The builder only writes "Desc" when the value equals `Desc` exactly and the field is non-empty. Any other value, 0 included, writes no direction. An unsafe field is dropped, and if neither field is usable it falls back to bill code then goods number. A test should check these cases:
- Order1 BillDate with OrderSeq1 = 2 and Order2 GoodsNo with OrderSeq2 = 1 give "BillDate Desc,GoodsNo ".
- A descending value on an empty or unsafe field writes nothing.
- The default plan stores 1 for both sequences.
- The page exposes the show limit from ID 1310010.